The SPC data for a production run names its oven and product but carries no IDs for them. Because SPC settings are saved and looked up per oven and product, a run's SPC view cannot find its saved setting. Each run's SPC data should carry both IDs.

Today the method that builds the SPC output for a production run copies LastUpdatedTime, ProductName, OvenName, the process window name and the specs from the run and its events. It sets no OvenID or ProductID, even though the output type is gaining both. SPC settings are now keyed by OvenID and ProductID, so the run's output has to carry the same keys. The run object I already hold doesn't seem to expose the oven ID. I'll read it with a small SQL query against ProductionRun by ProductionRunID, the same raw-SQL style used elsewhere, and build a Guid from the stored string. Products are stored only by name, so ProductID has to be derived with ProductDataHeaderInfor.ProductIDOf(run.productName). That keeps it equal to the ID the oven-product listing hands out.

On edge cases, First() throws if the run row is missing, and new Guid throws if OvenID is null or malformed. That is probably acceptable, since the run was just loaded, but it is worth a look. A null product name still hashes to a stable ID, because ProductIDOf treats null as an empty string. A test should check that a run's ProductID equals ProductIDOf of its name and that its OvenID matches the oven listed by GetOvens.